The test helper for answering message boxes can handle only one box, then it stops. A new tuning test clicks "Save to flash", which shows two message boxes in a row, and it needs to check the text of the second one. The helper should answer several boxes in turn and keep every box's text.

Right now AnswerNextMessageBox starts a 20 ms WinForms Timer. On each tick it scans Application.OpenForms for a form whose type name contains "MessageBox". At the first match it stops the timer, captures the text, and sets DialogResult to close the box. It hands back a Func<string> that reads the captured text. If a second box comes up, such as the one after the flash save, nothing answers it and the test blocks. I want to replace the helper with one that takes params DialogResult[] and returns a List<string>, adding one text per answered box. The list also covers the single-box callers: they can use messages.Single() or ignore the result.

There is an edge case. A box that already has its result set can still sit in OpenForms until the next tick, so the loop has to skip any form whose DialogResult is not None. Otherwise it would count the same box twice. The answer is taken from answers[texts.Count - 1], and the timer stops only once texts.Count reaches answers.Length. Every existing caller has to move to the new name, and the flash test should pin down that texts[1] holds "Saved to flash in".